The async accounting data classes no longer build cleanly once the Pandora.Solution.Base reference is dropped. In those classes the name LibroDiario (and LibroCaja) does not reliably mean the journal or cash-book entity. The query methods, such as ConsultarPorNotaDebitoVenta, must keep returning the Ixmezo.Entidades entity lists they return today, without depending on Pandora.Solution.Base.

ConsultarPorNotaDebitoVenta declares its return type and its list as List<LibroDiario>. It builds a Servicios<LibroDiario> and calls Select with the stored procedure name and one _NotaDebitoId parameter. The bare name LibroDiario depends on the using directives, and the file imports both Ixmezo.Entidades and Pandora.Solution.Base. We are dropping the Pandora.Solution.Base dependency, so that import has to go. The file also sits in namespace Ixmezo.Datos.Async.Contabilidad, which probably has its own class named LibroDiario. If so, that class wins over a using-imported type, and the bare name binds to the wrong thing.

I'll remove the Pandora.Solution.Base using and write the type as Entidades.LibroDiario. Inside an Ixmezo namespace that resolves to Ixmezo.Entidades.LibroDiario, is short, and stays unambiguous. An alias or a fully qualified Ixmezo.Entidades path would also work, but this form is shorter and fits the qualification pattern across the class. The stored procedure name, the parameter and the exception handling stay as they are. The same fix goes into the sibling classes: the point-of-sale, credit-note, withholding, receivable, purchase debit-note, other-income and other-outflow queries, plus the LibroCaja ones. A compile check plus a test that each method returns an Entidades list pins it down.